When a regular item or an expense record changes, the change notifications name properties that don't exist on the model. Examples are "RegItemName" and "RegPrice", while the real properties are regItemName and price. Anything listening for changes by property name, such as bindings or the database's change tracking, never sees the right name. The notifications should name the actual public properties.

Each setter in the model compares the new value with its backing field. When they differ, it raises NotifyPropertyChanging and NotifyPropertyChanged with a hard-coded string. Those strings are capitalised, like "ItemID", "RegItemID", "RegItemName" and "RegPrice", but the public properties are camel-cased. The regular item's price property is even named price, not RegPrice. A PropertyChanged subscriber that filters on e.PropertyName, or a data binding, therefore gets a name that matches no property and ignores the event. The fix is to pass the real property names: "itemID", "regItemID", "regItemName" and "price". I could switch to nameof, but plain literals keep the setters' current style. I still need to check the remaining setters in this file, and the other model's setters, for the same mismatch.

A test should create a RegDB, subscribe to PropertyChanged, set regItemName and then price, and assert that the collected names are exactly "regItemName" then "price". Order matters because both setters fire in sequence. The equality guard means only assignments that actually change a value produce events, so the test should use values that differ from the defaults.